The LatinAmerica scoring module no longer compiles. It is one module split across several partial files, and many of its private fields are declared in more than one part. Examples are CST_PED_RATE, HOURS_CST_NOT_OFRD, MKT_CST_PRICE_1_AVG, CST_PRICE_Rate and MKT_PRODUCT_RATIO_GAS_GRD1. The compiler rejects every second declaration of the same name. I want each field declared exactly once across the whole module, so the project builds again. Scoring behaviour, field values and which parts can read them should not change.

This part of the LatinAmerica module starts with a long list of module-level fields declared as bare `Private NAME` with no `As` clause. They are implicitly Object, which is how the rest of the module treats them. Beside them sit `dtMKT` and `ds`, so this list is probably where the market and site values are parked before the scoring functions read them. The scoring parts also declare fields of their own, with explicit `As Object`, right above the functions that use them. The merchandise part is one example: it declares CST_PED_RATE, HOURS_CST_NOT_OFRD, MKT_CST_PRICE_1_AVG through _3_AVG, CST_PRICE_Rate, CST_PRICE_1 through _3, the MKT_PRODUCT_RATIO_GAS_GRD fields and the MKT_SERVICE_RATIO gas fields.

A partial module is a single declaration space. A name declared here and again in another part is a duplicate member, and VB refuses it. Each pair has to collapse to one declaration. Since all these fields are Object, nothing depends on which file holds it, because every part of the module sees the same Private member.

I could delete the copies in the scoring files and keep this central list. I prefer to drop the entries here. The scoring parts already declare the fields they read, typed, next to the code that uses them. This list is untyped and has drifted into a partial inventory of everything. Trimming it to the names no other part declares keeps ownership local. What stays here is FORECOURT_LAYOUT, the GAS_* self and attended fields, the MKT_GAS_* hi/lo percentages, CNG_NOZ, CST_SEATS, GNV_ACCESS_RATE, ACCESSIBILITY_RATING and similar. Renaming fields is pointless, since both copies mean the same value.

The risky names are the ones that are going away in more than one place at once. QSR_CHAIN1, PMT_CRED_CARD_ACCEPTOR, PMT_POST_PAY, the other QSR_* flags, HOURS_OPEN_* and PAYMENT_LOCATION are leaving both this list and the merchandise list. The diesel part is also losing MKT_PRODUCT_RATIO_DSL_GRD1/GRD2 and MKT_SERVICE_RATIO_ATTD_DSL/SELF_DSL. The CNG part is losing CNG_PRICE, SITE_LOCATION, the ADDRESS*_THRU_LANES/BARRIER/NEAR_TRAFFIC_CONTROL fields and MKT_PRODUCT_RATIO_CNG. CNG_PriceScore still reads CNG_PRICE, so it must be declared in some other part. Each of these names has to be either declared exactly once in a part I am not editing or not referenced anywhere. Otherwise I swap a duplicate-declaration error for an undeclared-name error. With Option Strict off, a stray reference might even turn into a late-bound surprise. I will search for every name I drop, checking both the declarations and the uses, before I trust the list.

Next I need a look at the code that fills these fields, probably from `dtMKT` or `ds`. If it assigns by name, it keeps working wherever the single declaration lives. If it goes through reflection over the module's fields, the set of fields it sees must end up the same as before. The new data-layer class, with its connection string and query helpers, is separate work. It only matters here in that the project has to compile as a whole for any of it to run.

For verification, the module should build with no duplicate-member or undeclared-name errors. Each field name should appear in exactly one declaration across the LatinAmerica parts. A scoring run on a known site should then give the same gasoline, diesel, C-store and GNV scores as before, which pins down that no field lost its loaded value when its declaration moved.